When an invoice is processed, the sync writes it to SHOPIFY_ORDERS_LOG as posted before the shop order is actually updated. If the WooCommerce update then fails, the exception is swallowed with no trace. The invoice is still marked as done, so later runs skip it and the order never gets completed. An invoice should only be recorded as posted once its order update has succeeded. A failed update should leave a message in the log and be retried on the next run.

Right now, when a row has an INVOICE_NO, the code sets the customer note and inserts into SHOPIFY_ORDERS_LOG with POSTED as the literal 1. Only after that does it set ord.status to "completed". The call to wc.Order.Update then sits in a try whose empty catch discards the exception. Because the log insert is what keeps the invoice out of the query on later runs, any failure in the update loses that invoice for good, and nobody can tell it happened.

The fix is to move the insert (cmd5 with AddSqlValues) inside the try, after the await on Update, so it only runs when the update returns normally. I still need to know whether this row was an invoice. Guarding with ord.status == "completed" works for that, because the status is set only in the invoiced branch. I could carry a separate flag instead, but the status already says the right thing.

The catch should name the exception and send its message to OutToLog, so failures show up. If the insert itself throws after a successful update, that is caught and logged too, and the invoice would be sent again next run. That is probably harmless, since it only re-completes the order. Rows without an invoice behave as before, except that a failed update is now logged. A test should check two cases. When Update throws, no log row is written and a message is logged. When Update succeeds, exactly one row is written with POSTED 1.